Remove the duplicate names for the same state. BattleType has PassBattle and JOIN_NORMAL aliases of Normal plus a JoinBattleType alias. MainUI exposes nowSelect and activeObject as wrappers around currentPanel. Callers mix these names, which makes the battle-type and panel logic hard to follow. Each concept should have one canonical name.

Today this tips frame checks battleType == BattleType.PassBattle in GotoSelectPlayer and again when a finished unlock decides whether to call levelItem.EnterLevel. PassBattle is only an enum alias for Normal, so the check is really "is this a normal battle." The same goes for nowSelect, which just gets and sets currentPanel. With the aliases gone from BattleType and MainUI, these references would stop compiling. So I switch them to BattleType.Normal and currentPanel. Behaviour should stay identical because the values are equal. Endless battles still take the else branch. The selectPanel setter still writes currentPanel, so both assignments in the normal branch now target the same field. That was already true before.

I'm tempted to keep the aliases as marked-obsolete shims, but they are the very source of the confusion. Instead I update every caller across the project: UIUpper, LevelItem, ReBorn, UILanding and the battle code, including gameMode, joinType and the music/level aliases. A test should confirm that a normal-battle unlock still re-enters the level and that endless battles only reload the model.